Calling ConnectSSL with a connect timeout of zero gives a plain, unencrypted connection. Only the connect path that uses a non-zero timeout runs the TLS handshake with the shared certificate. The zero-timeout path also marks the client as connected before the connect has happened. If the connect fails, the client is left reporting a connection it does not have, with its socket still open. I want ConnectSSL to set up TLS whatever timeout is passed. A failed connect or a failed handshake should leave the client not connected and its socket closed.

Right now ConnectSSL only sets `_ssl` and calls Connect. Its own comment says only the asynchronous path acts on that flag. Connect starts `_TheardConnectTimeout` running ConnectTimeoutProc before it even builds the endpoint. When ConnectTimeOut is zero, it sets `_IsConnected = true`, calls `_client.Connect(ep)`, and starts the receive thread. It never looks at `_ssl`, so no `_sslStream` is created and no handshake is done. If `_client.Connect` throws, the exception escapes with `_IsConnected` already true and the timeout thread already running.

I will make the synchronous branch do the same work the asynchronous one probably does in ConnectCallback. After `_client.Connect(ep)` succeeds and `_ssl` is set, it wraps a NetworkStream over the socket in an SslStream. The validation callback accepts the server only when there are no policy errors. It then calls AuthenticateAsClient with target name "Welbeza", a collection holding `sslCert`, and Tls, Tls11 and Tls12. I still need to check that these settings match ConnectCallback exactly, so the two paths behave the same. I could push the synchronous connect through BeginConnect and wait on it instead. That would change the blocking behaviour callers get with a zero timeout, so I would rather keep both paths and duplicate the handshake.

The connect and the handshake go inside a try. On any failure it calls CloseSocket and rethrows, so the caller still sees the original exception. `_IsConnected = true` moves after the try, so it is only set once the connect and any handshake have succeeded. Starting `_TheardConnectTimeout` moves into each branch. In the synchronous branch it starts after success, so a failed attempt leaves no thread running. In the asynchronous branch it still starts before BeginConnect, so the timeout keeps covering the pending connect. ProcRecv probably already reads from `_sslStream` when `_ssl` is set, because the async path relies on that. The send path needs the same check.

Tests should cover these cases. ConnectSSL with timeout zero against a TLS server ends up with an authenticated `_sslStream` and can exchange data. A handshake rejected by validation throws, leaves `_IsConnected` false, and closes the socket. A refused plain connect with timeout zero leaves the client not connected. The non-zero-timeout path should behave as it did before.